The seeding code in our cash-flow test database fixture is hard to read and easy to get wrong. Every row is inserted with a hand-written INSERT statement that spells out the table, the columns and a matching list of @p placeholders, so adding or editing a row means keeping three things in step by hand. The schema script is also run through the same row-insert helper, which muddles its purpose. I want seeding to state only the table, the columns and the values, with the placeholders following from the values. The seeded data and the tests that depend on it must stay exactly the same.

Today the fixture's constructor opens a SqlConnection to the local server and does all of its work through one static helper, Insert, which takes a full SQL string and a params array of values. The helper binds each value as @p0, @p1 and so on, in order, then runs the command. Each call site therefore carries a complete INSERT INTO ... VALUES (@p0, ...) statement. A few statements are pulled into local constants (cheque, note, invoice) to cut repetition, but the rest are inline literals. The schema script from schema.sql is read and passed to the same Insert with no values, which works only because an empty params array binds nothing.

The weak spot is that the placeholder list is typed by hand and has to agree with both the column list and the number of values. Nothing in the helper checks this. If someone adds a column and a value but forgets a placeholder, or the reverse, the error only shows up when SQL Server rejects the command or, worse, when a value lands in the wrong column because the positions still happen to line up. The local constants help a little, but they split the seed data into two styles and leave the same trap in place.

I will change Insert to take the table name, the column list as a string, and the values, and have it build the statement itself. The VALUES clause comes from the number of values, one @p{i} per value, joined with commas, so the placeholder count always matches the values by construction and the binding loop stays as it is. That leaves only the column count to keep in line with the values, and with the columns and values sitting side by side on one call, a mismatch is easy to see. I considered keeping the SQL-string signature and just adding more constants, but that keeps the hand-written placeholders. Passing columns as an array of names would be stricter but noisier at every call, and a comma-separated string reads like the SQL it becomes.

Running the schema no longer fits the new shape, since it has no table or columns, so I will execute it directly with a new SqlCommand over the file contents and ExecuteNonQuery. That command is not wrapped in a using, which is harmless for a short test fixture but I could add one. The new helper would produce an empty VALUES () list if called with no values, so it must not be used for anything other than real row inserts. Table and column names go into the SQL text by interpolation, which is fine here because they are fixed strings written in this file, not outside input. AddWithValue with a null value would fail, but none of the seeded rows pass null.

Building the placeholders uses Select over the values array, so the file needs System.Linq available; I still need to check whether implicit usings cover it or whether a using directive has to be added. Every call site moves to the new form, with the same tables, columns, values and order as before, including the Turkish text with its special characters and the SirketKodu values of "A" and "B". The connection string and the Range filter stay as they are.

The existing cash-flow tests are the check. They read this exact seed data against Range, from 1 January to 28 February 2026, so they should pass unchanged. That includes the row meant to fall outside the range, the 1 March cheque for 999.0. If any call ends up with a column and value count that disagree, setup will fail loudly, which is the behaviour I want.